On the Import window's search results, the Next and Prev buttons do not walk the pages properly. Next can run past the last results page, and Prev never returns to the first page once you leave it, even though "This is the first page" and "This is the last page" messages are meant to mark the ends. Also, the Read menu item does nothing, although the Read button imports the selected recipe. Paging should cover every page and stop cleanly at both ends, and the menu Read should behave like the button.

The page combo, cmbPageNum, is indexed from 0, and lblTotal holds the total number of pages. btnNext_Click advances while SelectedIndex is below CInt(lblTotal.Text). That lets it try to step from the last page, at totalPages - 1, to an index equal to totalPages, one past the end. btnPrev_Click only goes back while the index is above 1, so index 0, the first page, can never be reached by going back. Both are off-by-one errors from treating the index as counting from 1. I'll compare Next against totalPages - 1 and Prev against 0, and correct the comments to match.

The non-numeric lblTotal case still throws in CInt and falls into the existing catch, so that path is unchanged. For the menu, the simplest fix is to have btnRead_Click also handle mnuRead.Click. That keeps one import path instead of a second handler that could drift. The handler only looks at lvRecipes.SelectedIndices, not at the sender, so the menu can share it. Tests should pin down the ends. Against a three-page search, two Nexts should reach the third page, and a third Next should show "This is the last page". Going back should land on SelectedIndex 0 with the first page's recipes, and one more Prev should show "This is the first page". A separate test should click mnuRead with an item selected and confirm the recipe is saved.